Running the session reset terminal command (NB -R) currently wipes everything, including the checkpoint captures. Players who reset their marks mid-expedition and then die lose the marks the checkpoint recorded, because a later checkpoint recall has nothing to restore. A reset should clear the live marks and make peers drop what this client shared with them. It should leave the checkpoint captures alone, so a recall still brings back the marks from the last checkpoint.

Today the reset branch calls BeginSession. That runs ClearMarks and then Store.BeginSession(Dispatch.Rotate()), which starts a whole new store session, so the captures go too. The reset should do less: clear the marks and draw a fresh nonce, without calling Store.BeginSession. I'll split the nonce part out into a small Rotate helper. It drops pending dispatches, clears RemoteMarks, and returns Dispatch.Rotate(). BeginSession then becomes ClearMarks plus Store.BeginSession(Rotate()), and the reset path calls ClearMarks and Rotate directly. I don't want a flag on BeginSession, because "keep captures" is a different operation and is clearer kept separate.

There is a knock-on effect in the remote batch handler. It gates Store.AddRemote on Dispatch.LocalNonce, but after this kind of reset the dispatch nonce no longer matches the store's session. Incoming marks would then probably be refused for the rest of the expedition. The gate should use Store.SessionToken instead, which still refuses marks while no session has begun (after an expedition ends) and marks already held. I still need to check how AddRemote compares that token. The SessionMarkTests scenario should pin the behaviour down. It captures with AMMO marked, marks KEY, runs NB -R, and asserts ammo is unmarked. A checkpoint recall must then restore the captured marks. A new store session (a real BeginSession) must still drop them.